The signature-stamping code in B2Printing is hard to follow. In the method that loads a PDF and draws signature stamps, the four running vertical positions for first-page left, first-page right, last-page left and last-page right are held in variables named num5 through num8. The loop counter is num9, and the two load and save error codes are num12 and num13. Reviewers have to work out from context which stamp slot each value belongs to. Please give these locals descriptive names so the method reads clearly. Behaviour, output and error messages must not change at all.

The method loads aSourceFile into pDFLibrary and, when aSignatureData is present, walks the entries. Each entry is a string array whose first element is the stamp type. For type "3", the entry carries a page ("FirstPage" or "LastPage") and a side ("Left" or "Right"). There are four y positions, one per page and side combination. Each starts at 32 and is passed to DrawStampStyle3, which returns the updated value, so stacked stamps in the same slot don't overlap. In another branch, when a page is added, the two last-page positions reset to 32, because the last page has changed.

The trouble is purely naming. num5, num6, num7 and num8 carry no meaning. A reader has to trace the LastPage/Left branches to learn that num7 is the last-page left slot. That also makes the reset in the page-adding branch look arbitrary. num9 is just a loop index. num12 and num13 both hold pDFLibrary.LastErrorCode() and feed DebenuPDF_LastErrorText in the Russian error messages.

I'll rename them as firstPageLeftTop, firstPageRightTop, lastPageLeftTop, lastPageRightTop, i, and errorCode. The two error-code variables sit in separate else blocks, so they can both be errorCode without clashing. I'm not extracting the four slots into an array or a small struct keyed by page and side, even though the repeated if/else suggests it. That would change structure, and the goal here is readability with zero behavioural risk. Renaming alone already makes the reset of the last-page slots self-explanatory next to the existing comment.

Other locals nearby, such as num2, num3, flag, flag2 and index, keep their names. Their meaning is less obvious from this region, and renaming them would widen the change beyond the stamp-slot logic. The loop bound stays exactly as it is, i <= aSignatureData.Count - 1. The starting value of 32 and every comparison string stay unchanged. The error message text, including the concatenation order of the code and DebenuPDF_LastErrorText, stays character-for-character the same.

Edge cases are only about scoping. The declarations sit before the if on aSignatureData, with the loop variable declared outside the for. I keep that placement, so nothing after the loop that might read these variables breaks. I still need to check the rest of the method for any later reference to num5 through num9, and update it to the new names if there is one. No other file touches these locals, since they are method-scoped.

A test should pin down that output is identical. Stamping a PDF with several type "3" entries in each slot, plus a type that adds a page, should place stamps at the same coordinates as before. A failed load or save should produce the same rErrorMessage with the same code and text. Since this is a pure rename, compiling cleanly and comparing generated PDFs before and after is the practical check.